A completed trip's saved ghost should keep the incidents that happened along the way, such as the trunk lost at Dover. Each incident needs its text, place, clock time, transport, money, health and day (adjusted for the date line). Without this, a ghost loaded back from user data cannot replay the trip's story. The completion test should check that each incident survives the save and load unchanged.

The completion test teleports to Lisbon, boards the journey to London, runs until the player is in a city, and then checks the ghost read back from "Multiplayer/Ghosts/completion1.bson". Today it only checks that the ghost is the local player and that the last route item ends in London. Incidents are built from server objects through ParseIncident's factory, and its constructor is private. So a ghost's incidents probably cannot be rebuilt by the serializer on load. Giving ParseIncident a private constructor marked with JsonConstructor lets a save rebuild incidents from their properties without a server object. The factory still stays the only public way in, which seems better than opening up a public constructor.

To make sure there is an incident to compare, the test continues the story from ":journey_london_paris" after boarding. That knot reports the Dover incident. The test then takes the single incident from the live ghost and the single one from the loaded ghost. It pins the text exactly, "At Dover a porter dropped one of our trunks into the harbour.", and checks that coordinates, clockTime, transportType, money, health and dayAdjustedForDateLine are equal between the two. Using Single() also guards against incidents being duplicated or dropped during the save.